When an email template containing non-ASCII characters (accented letters, symbols, non-Latin text) is saved in the BR template editor, those characters come out garbled in the saved file and the preview. A failed image upload also gives the user no feedback. Saved templates should keep their text exactly, and users should be told when an image could not be saved.

In btnSave_Click the editor's HTML arrives in txtHtml base64-encoded. I decode it to bytes, turn it into a string with Encoding.ASCII, write it to BRUserEmailTemplate.htm, and reload it into dvContent. ASCII can't represent any byte above 0x7F, so every byte of a multi-byte character becomes a '?' before it reaches disk. I'll decode with Encoding.UTF8 instead. That only works if the client base64-encodes UTF-8 bytes, so the script that fills txtHtml still needs a look and may need to change with this. File.WriteAllText writes UTF-8 by default, and that matches.

Separately, the image-saving path has a catch (Exception ex2) block with nothing in it, so a failed save silently does nothing. I'll register a startup alert saying "Image could not be saved" there, using the same ClientScript.RegisterStartupScript pattern the save button already uses. A test should round-trip a template with accented and non-Latin characters and check that the file content matches exactly.